The block that updates the per-mission win/loss labels after a mission ends is cluttered with redundant conversions. Every branch converts elements that are already strings to strings again, and every label assignment starts with an empty string just to force text concatenation. With twelve near-identical branches, this noise makes the code harder to read and review. I want the mission counter update tidied so it says only what it needs to, while each label shows exactly the same text as today for every mission and for both wins and losses.

Right now, when a mission result comes in, the method branches on `win_or_loss` and then on `mission_number`, from 0 to 5. Each branch reads a count back from a token array such as `hitAndRunString` or `noParkingString`. The comment says the on-screen label holds the running total. Each branch parses index 0 for the win count or index 2 for the loss count with `Int32.Parse`, increments it, and rebuilds the label text. The text is the win count, a space, the middle token at index 1, a space, and the loss count. Every array element is wrapped in `.ToString()`, and every assembled string begins with `string.Empty +`.

Both of those are noise. The elements go straight into `Int32.Parse`, which takes a string, so these arrays are probably string arrays, most likely produced by splitting the label text. Calling `.ToString()` on a string just returns the same string. The leading `string.Empty` looks like it is there to make sure the expression is treated as text rather than integer arithmetic. In C#, though, adding an int to a string literal already produces a string, and the expression is evaluated left to right. So the int count followed by `+ " "` becomes string concatenation at the first operator, and the rest continues as string concatenation. The result is character-for-character the same.

I am dropping the redundant calls and the empty-string prefix in all twelve branches, both win and loss, and leaving everything else alone. I considered going further and folding the six mission branches into a table keyed by mission number, or pulling the label formatting into a shared helper. The repetition clearly invites that. But it would change the structure of the method and how the label fields and count fields are reached, and that is a separate, riskier change. I want this one to be a pure readability pass that anyone can verify by eye. I am also not changing which count is read from which index, or how the counts are stored.

There are two edge cases to check. First, removing `.ToString()` only compiles if the array elements really are `string`. If any of these arrays were a char array, or some other element type, `Int32.Parse` would fail to build without the conversion. I need to confirm where each of the six arrays is declared and filled before trusting this. Second, the concatenation must not turn into numeric addition anywhere. Every assignment puts `" "` directly after the first int operand, so the first `+` is already between an int and a string, and nothing adds two ints first. Parsing behaviour stays the same: a non-numeric token throws exactly as it did before, because the argument passed to `Int32.Parse` is the same string.

Nothing outside this method should need to change, since no signatures, fields or label formats move. I should still search for other places that build these labels with the same `string.Empty +` or `.ToString()` pattern. That way the style stays consistent, but only if those places are equally mechanical.

A test should pin down the exact label text. For each mission number from 0 to 5, seed the label with known win, middle and loss tokens, report a win, and check that the text reads as the incremented win count, a single space, the unchanged middle token, a single space, and the loss count. Then do the same for a loss, checking that the loss count comes from index 2 and is incremented. It is also worth one case with a multi-digit count, to confirm nothing gets summed numerically.